On iOS and Mac Catalyst, this PdfViewer entry control leaks keyboard-show observers. Every time its handler changes, a new observer is registered, and the old one keeps firing. When the handler is removed, its observer stays alive too. Only the current handler's observer should respond to the keyboard appearing.

Today OnHandlerChanged, under IOS || MACCATALYST, checks whether Handler is an EntryHandler. If it is, it hooks EditingDidBegin to select all text and stores the result of UIKeyboard.Notifications.ObserveWillShow(OnKeyboardShow) in keyboardShowObserver. Reassigning the field drops the reference to the earlier observer without disposing it, so that observer is still registered and OnKeyboardShow runs once per stale registration. When Handler becomes null, nothing at all cleans up the last one.

The fix is to dispose keyboardShowObserver with a null-conditional call at the top of the method, before the handler type check. That placement covers both the replace case and the handler-removed case in one spot. It is better than disposing only inside the EntryHandler branch, which would miss removal. After disposal the field still holds the disposed object until it is reassigned. A second Dispose on removal is probably harmless, but it is worth confirming. The EditingDidBegin lambda is also attached to each new platform view and never detached. That is a separate concern and I leave it alone here. A test should swap the handler several times, raise the keyboard, and check that OnKeyboardShow fires exactly once. It should also check that it does not fire at all after the handler is set to null.